When the server can't be reached while a battle's result is being sent, the battle never finishes. The player is left stuck instead of seeing the failure popup. A failed send should end the battle in the error state and show that popup, and a test should cover this path.

In BattleController, the coroutines that send waves to the server, including SendAllWavesToServ_Hole, only act when the send succeeds. When it fails, nothing sets wasErrorInBattle or battleReallyEnd, so the battle probably waits forever. The fix is an else branch in each of the three send paths that marks the error and ends the battle. The existing end-of-battle flow should then show bad_result_header. I'd rather handle each failure where the response is checked than add some global timeout.

To test this, a battle test needs a server address where nothing is listening. StartTests already has code that finds a free loopback port by starting and then stopping a TcpListener on port 0. Right now that code is inline in StartServer. I'll move it into a public static FreePort so BattleTests can call it and point UniverseSystemInfo.serverIP at a dead port once the attackers are deployed. StartServer keeps its current behaviour. The test should check that the failure popup appears, that wasErrorInBattle is true, and that EngineHost records no exceptions.